InvoiceForm's search by all product codes opens a product list that hands back only the chosen product row. Other product pickers also report a selected sub-unit, so the caller cannot treat this list like the rest. This list should expose the same sub-unit result, left empty because it offers no sub-unit choice.

Today ProductListByAllProductCodeList loads the products of one warehouse, or of every warehouse when AnbarId is -1, and on OK sets myProductAnbar_Data. It offers no sub-unit, so a caller expecting a chosen unit field finds nothing to read. That probably forces InvoiceForm to branch on which picker it opened. I'll add a public MyProSelect_UOM of type Pro_UOMDATA, initialised to a new empty instance rather than null. That way a caller can read it unconditionally and see an empty unit. I won't build real unit selection into this list, since the list never presents one. The class summary should note the field stays empty.

In another list, my_SpeedInvoiceDATA goes from private to public so its caller can read it too. The field names should probably match the other pickers; that still needs a check. A test should confirm that after OK, myProductAnbar_Data holds the chosen row and MyProSelect_UOM is non-null but empty.